The project-file tests call ReadProject, WriteVersion, WriteProject and the calibration and standards read/write routines directly, and the recent-files test builds its own MRU menu under a test registry key. None of them goes through the File and Version menus and file dialogs a user actually uses. As a result, a wrong file-type index, a Save As that renames the open file when it shouldn't, or a dead recent-file entry that stays in the list would all pass. I want these tests to drive the real menus and answer the real dialogs, so they check what users experience.

Today the test class checks the file formats by calling the routines beneath the menus. OpenTwoVersions calls ReadProject on the second file and pushes the name into cboVersion by hand. The versions test calls WriteVersion with explicit indices. The DOS test calls WriteProject with a flag. The calibration and standards tests call WriteCalibrationData, ReadCalibrationData, WriteStdData and ReadStdData on ThisProject. All of that bypasses the menu handlers: the filter index that decides which format is written or read, the handling of the open file name, and the Versions dialog. A slip in any of those goes unnoticed.

So I want each test to go in through a ToolStripItem and answer its file dialog the way a user does. TestSupport will gain AnswerFileDialog, which picks the file type by its 1-based FilterIndex position, types the name and presses Open or Save. I'll wrap it in a local WithFile that runs a menu item under a DialogCloser. That closer answers only forms carrying a ComboBox as file dialogs. Message boxes just get OK, and their texts come back, so I can still check the oxygen injection warning. This depends on DialogCloser handling only the newest modal dialog per tick, since a message box raised from inside Save must close before its opener. That change also lands in TestSupport.

OpenTwoVersions becomes msVersionAdd with example_1branch.est. The versions test then checks the combo order, that Project(0) is still ThisProject, and that the project is marked modified. It saves through msVersionSave, selecting only the second entry in frmVersions and answering the save dialog with the target name. The open project must stay unsaved and FileName must not move. Reading the file back must give exactly "One Branch Example". The join case and the natural DO file round trip have no place in this menu-driven rewrite, so I leave them out and adjust the class summary to match.

For Save As I start from example_legacy212.est and first delete its second treatment facility through btnDeleteWTF_Click, answering Yes. That leaves the model with fewer facilities than the three the 2.12 layout holds. Saving as type 2 must warn about oxygen injection, keep the project modified and keep the original FileName. Saving as type 1 must move FileName to the new file, and that file must read back with two facilities. The DOS copy must read back with three segments, with flows matching in cfs to three places and with three facilities, the second named "Oxygenator". I'd like that last point understood more fully, but it's what the format produces and it's worth pinning.

Calibration and standards go out via Save As types 3 and 4 from the one-branch example, after calling LoadForm so the grids carry the edited values. They must not change FileName. Then I open them with File > Open types 2 and 3 into the legacy model, which has the same segment count. The values must land in segment 2, and the model must keep its own name and its single oxygen injection, even though the files' headers describe the other model.

The recent-files test moves to the real "GaEst" MRU key. I clear it first if it exists, copy two example files to a temp folder and open a, b, a. That should list a first, then b, with no duplicates. Deleting b and choosing it must drop it from the list, with its error message closed by the closer. Showing and closing the window, then opening a fresh one, must bring back the same single entry.